Dragging an item onto an inventory socket, such as the bin, sometimes misses. This happens when the socket's widget is not anchored at its top-left corner, for example when it is centred. A drop anywhere over the visible socket should count as a hit, so items can be thrown away or moved as the player expects.

The hit test in intersectWithPoint first maps the drag-area point (y down) into world space and then into the socket widget's local space. It then assumes the socket's rectangle starts at its local origin and extends right and down by frame.size. That only holds when the NGUI widget's pivot is top-left. With any other pivot, such as a centred trash socket, the rectangle is offset. Drops on part of the visible socket are then missed, and drops just outside it may be accepted.

Rather than deriving the pivot offset myself from frame, I'll use the widget's own localCorners. These already reflect pivot and size in the same local space the point is transformed into. Corner 0 is bottom-left and corner 2 is top-right, so y now compares upward without the sign flip. I keep the edges half-open. A test should drag onto the bin and check that a discardable item is thrown away, while an undiscardable one stays in the stash.